Uploading measurements to FruitMaps from the device never reports success. Even when every file goes up, the upload routine returns false. The lower-level upload walk also claims success when individual files failed, so the caller cannot tell a partial upload from a complete one. The lot name sent with each measurement comes out wrong when the measurement path uses forward slashes. The upload code also no longer matches the ESP32 connect and send calls it uses. The result should be that a clean upload reports true and any failed file reports false.

Today `UploadData` starts `ret` at false and draws the "Connecting to FruitMaps.com..." progress bar. If `Upload()` fails it shows the multiline error screen. Nothing ever sets `ret` to true, and the comment says so outright, so the method returns false even after a good upload. The fix is to start `ret` at true and let the failure path produce false. I still need to confirm that the `!Upload()` branch assigns `ret = false` after drawing the message. If it does not, starting at true would hide failures instead of exposing success.

`Upload()` has a related flaw. It resets `processedCount` and `failedCount` and calls `UploadFiles(LotUtils.Root, true)`. It then sets `ret = true` unless an exception escapes the walk. Per-file failures only raise `failedCount`, so a run where every file failed still counts as success. I will make the result `failedCount == 0`, keep the catch returning false, and reword that comment to match. I considered raising on the first failed file, but the walk is built to continue and reopen TLS after a failure. Counting failures and judging at the end keeps that behaviour intact.

The lot field in the query string comes from `Path.GetDirectoryName(aFile)`. `LotUtils.Root` is stripped from that, backslashes become `%5C%5C`, and spaces become `%20`. The escaping only deals with backslash separators. When the path arrives with forward slashes, as it probably does on a host-side test SD root built from "/"-joined paths, the root prefix may not match and the separators pass through unescaped. Converting '/' to '\\' before stripping the root puts both forms through the same path. An edge case is whether `LotUtils.Root` itself uses backslashes. If it uses forward slashes, the strip would stop matching, so that still needs a look.

The `WifiUtils.ESP32.ConnectServer` and `SendServerData` calls currently pass the port as the integer 443. The ESP32 wrapper these calls go to probably takes the port as a string now, since other code around the ESP32 helpers is being reshaped. I will pass "443" in both places rather than add an overload, but I must check the signatures first. I am deliberately leaving the retry loop and its `parameters_processed < 3` success test alone here. Changing that is a separate question from reporting the overall result correctly.

A test should run a full upload with a stubbed server that answers every request and assert that `UploadData` returns true. A second run should make one file's send come back empty on every attempt and assert false, with `failedCount` non-zero. A third test should check the encoded Lot value for a measurement stored under a forward-slash path. It should contain the relative bin/fruit path with `%5C%5C` separators and no leading root.